Every spawn in the road generator wraps `Instantiate` in an explicit `(GameObject)` cast. The same clutter shows up elsewhere as a trailing `as GameObject`. The project's Unity version has a generic `Instantiate` that already returns the type of the prefab passed in, so the casts are redundant. They make long spawn calls harder to read, and they hide the intent behind extra parentheses. I want the cast-free form used consistently across the spawning scripts. Behaviour stays exactly the same: same prefabs, positions, rotations, parenting, timers and level logic.

Today `RoadMaker` spawns everything through `Instantiate` and casts the result with `(GameObject)`. That covers the random right and left roadside parts, the timer pickup, the level marker, each new road segment, enemy cars and the occasional enemy plane. The cast was needed back when `Instantiate` only returned `UnityEngine.Object`. With the generic overload `Instantiate<T>(T original, Vector3, Quaternion)`, the return type follows the argument. So as long as the argument is typed as a `GameObject`, the call already yields a `GameObject` and the cast does nothing.

The key thing to confirm is the declared type of each prefab field, because that decides which overload gets picked. `timerPrefab`, `levelObject`, `roadPart`, `enemyPlane` and the `enemyCars` array elements probably all need to be declared as `GameObject`. The same goes for the `Part` field in whatever type `RightParts` and `LeftParts` hold. I still need to check those declarations. If any of them were declared as `Object` or `Transform`, dropping the cast would either fail to compile or change the inferred type. With `Transform`, the assignment to a `GameObject` local would not compile, so the compiler would catch it rather than let it slip through silently.

I could leave the casts alone, or switch to `as GameObject` to match the other scripts. I'm doing neither. The other spawning scripts (`CarControl`, `TankerMaker`, `GameMenu`, `Roket`, `Bullet`) are getting the same cleanup, with their trailing `as GameObject` removed. So the consistent end state is no cast anywhere. I'm also not swapping the locals to `var`. Keeping the explicit `GameObject` declaration documents what comes back and keeps the edit minimal.

Nothing about the arguments changes, and I'll make sure I don't disturb them. That includes the random X ranges taken from each part's `Range.x`/`Range.y` and the Z offsets of 50 to 60 ahead of the camera. It also includes the timer spawn gated on `TimePrefabInsTimer > 12` with its `Quaternion.Euler(0, -180, 0)`, the level marker after `gameTime > 30`, and the road segment trigger at `currentRoadPart.position.z - 39.6f`. The car pool index stays clamped by `currentLevel`. The plane stays gated on `PlaneInsTimer == 0f && currentLevel > enemyCars.Length` and resets the timer to 120. Some results, such as `objR`, `objL` and `objPlane`, are assigned and then apparently not used in the nearby lines. That is outside this cleanup, so I'll leave it as it is.

There is one subtle edge case. An explicit cast throws when the object isn't a `GameObject`, while the generic call enforces the type at compile time. So any mistyped field surfaces as a build error instead of a runtime exception, which is strictly better. A null prefab behaves the same either way, because `Instantiate` itself complains.

For verification, the project has to compile cleanly after the edit, since that is the real check on the field types. A play-mode test could run the `RoadMaker` update loop for a while. It would assert that the spawned roadside parts, road segments, timer pickups, level markers and enemy cars appear at the same positions and under the same parent as before. It would also assert that the level text still reads "LEVEL " plus the level number.